Kochava "IAP" revenue events fire even when a purchase fails or is cancelled. This happens in the non-consumable car purchase callback and in GivePackage for other packages. Analytics revenue is inflated as a result. The events should fire only for purchases that actually succeed.

The non-consumable callback passed to IAP.purchaseNonconsumableProduct calls Kochava.FireEvent("IAP", productIdPrices[packageId]) right away, before anything looks at didSucceed. GivePackage already takes a didSucceed parameter, which defaults to false. Its non-car branch still fires the event whenever the packageId is not one of the two car ids, whatever the result. Every failed or cancelled attempt therefore reports revenue. The fix is to gate both FireEvent calls on didSucceed. Only the event call goes inside the guard in the callback. The surrounding Debug.Log lines stay where they are, so failures still show up in the logs.

In GivePackage I add didSucceed to the existing condition. I do not wrap the whole method, because anything else the method does after that branch should probably keep running as before. I still need to look at how it handles a failed purchase. Callers presumably pass the real result, but I still need to check every GivePackage call site. Any call that leaves the default false would stop logging. A test should check that a failed purchase fires no event, a successful one fires exactly one, and a car purchase is not counted twice.